In survival mode only the first survival enemy type ever appears, even when several are configured, so the mode feels monotonous. The live-enemy limits that pause and resume spawning (stop above 50, resume at 30 or below) are fixed in code. I want every configured survival enemy type to be able to spawn, and both limits settable per scene.

In GamePlayController the survival spawn picks `enemyPrefabsSurvivalMode[Random.Range(0,1)]`. With integer arguments the upper bound is exclusive, so the index is always 0 and any second prefab is dead weight. The fix is to use the array's Length as the upper bound, which covers every entry and adapts to however many types a scene supplies. Hard-coding a 2 would break again the next time the list changes. `isParLevel` applies hysteresis with literal 50 and 30: above the upper bound `_isPar` turns off, and it turns back on only when the count falls to the lower bound or below. I will move both numbers into public fields so a scene can configure them, and keep the same comparisons.

The scene setup has to change too. It should pass two survival prefabs and set the lower bound to 30. The upper bound probably still needs a default of 50 so current behaviour holds. Because spawning still happens at exactly 50, the count peaks at 51. A test should check that the peak stays at 51 and that spawned enemies carry two distinct names.